When the program starts with both emulated sensors picked in the sensor selection dialog, each sensor window opens its own meter and strip chart. Sometimes a strip chart never draws its trace, even though readings reach it. This seems to happen when a sensor's first reading arrives before the chart window has finished loading. Every strip chart opened at start-up should show its trace no matter how readings and window loading are timed. Multi-sensor start-up is a normal way to run the program, so a silently blank chart misleads the user.

The current reading-window test covers only one case. It selects the second node in `tvDeviceList` and opens one sensor through `OpenSelectedSensorToolStripMenuItem`. It then checks the meter gauge, the strip chart's trace points and the logger for "C10002". By that point the chart has long finished loading before readings pour in, so the test never checks `_traceVisible`. The failure I care about shows up at start-up, when several sensors open at once and one may deliver a reading before its strip chart's Load has run. The chart then holds trace points it never marks as visible.

The fix itself belongs in the strip chart code. Whatever sets up trace visibility on Load has to respect traces that already exist, or a trace made early has to start out visible. That still needs a look in the chart class. I would rather make the chart hold up under either ordering than delay readings until Load. Delaying readings would tie the sensor start-up to UI timing and could still race.

To reproduce the bug, the test needs the real start-up path. I close the `main` the fixture made. I use `Answer` to tick every item in `dlgSensorSelection.lvSensors` and press OK. Then I get a fresh `frmMain` from `My.MyProject.Forms` and show it. Because of that, `main` can no longer be `ReadOnly`. Start-up with two sensors is slower, so I wait up to 15000 ms for two `frmStripChart` children to appear.

There is no longer a single meter or chart, so `Child(Of ...)` no longer fits. For each serial number, "C10001" and "C10002", I pick the meter whose `MS` holds it and the chart whose `Sources()` holds it. That presumes both collections can be searched by serial number, and I should confirm it. The old checks stay for each sensor: a gauge near -20, exactly one trace with more than two points, and a last Y between -21 and -19. The new check is that `_traces(0)._traceVisible` is true, which is the regression I mean to pin. Which sensor wins the race cannot be forced in a test. Running two sensors at once makes the early-reading case likely, and the check must hold either way.

For the logger, I open it from the last `frmSensor`. Which sensor's row lands first in `lv` is not fixed, so the assertion on the first item's serial loosens to a prefix check on "C1000". I keep the demand for at least two rows.